Removing an extender through the manager leaves its settings reader thread running for the life of the process. Each removed extender is therefore never freed, and threads pile up as extenders come and go. When an extender is removed, its reader should stop and the extender should become collectable.

Right now MCSCSettings starts SettingsReader on a dedicated long-running thread, and that thread loops on while (true). The loop holds _extender, so the extender can never be collected even after the manager removes it. The doc comment even says the loop lives for the whole process. The MX and FlexLine settings classes have the same loop and the same leak. I want a single per-extender signal that the manager fires when it removes the extender. A CancellationTokenSource named Removed on BaseKvmExtender, cancelled in the manager's remove path, fits this. Each reader then checks it in its loop condition.

For this class, the loop condition is enough, because the body seems to poll _settingsToRead rather than block on it. FlexLine blocks in Take, so it also needs the token passed into Take. The test should create each family, remove it, and assert through a WeakReference and GC that the extender is collected within a timeout.